The car code and the battle manager it talks to are hard to read and search because of misspelled or cryptic names. Methods are called SetToPayer and SetToParticipan. The invincibility counter is named like a boolean (IsInvincible). The game-over conditions are reached through GetGOC and the bullet-path preview through DBP. A few locals and parameters are misleading too. I want these names to say what they mean, and I want a couple of needlessly roundabout statements simplified. Gameplay, damage, death checks and the trajectory preview must behave exactly as they do today.

CarBase tracks invincibility with a private int, IsInvincible. The method at the end of the class increments it when state is true and decrements it otherwise, and it logs an error if the value goes negative. AddHp returns early on a negative Value when the car is dead or the counter is above zero. So this is a nesting count, not a flag, and the Is prefix makes readers expect a bool. I'm renaming it InvincibleCount everywhere it appears: the field, the reset to 0 during init, the AddHp guard and the counter method. The logic stays the same. I'm keeping the log text "IsInvincible is error:" as it is, so anyone searching logs for it still finds it. Because the field is private and has no serialization attribute, renaming it shouldn't touch any saved inspector data.

The public methods SetToPayer and SetToParticipan are plain typos. They become SetToPlayer and SetToParticipant. Their bodies stay the same: the first registers the car as the manager's PlayerCar and sets the control type to Player, and the second sets it to Participant. These are public, so every caller elsewhere in the project has to move with them. The compiler will catch direct calls. It won't catch references by string, such as SendMessage or an event wired in a scene or prefab, so those still need a look.

Two things come from BattleFieldManager. GetGOC is opaque, so it becomes GetGameOverConditions. The two reads here are the LimitEnergy check that starts coCheckEnergyToDie and the OverTurned check in CarBodyCollider. The UI timer reads LimitTime through the same accessor. The DBP field becomes BulletPathDrawer. In this file it is only used to set DrawEnabled to false when the car is dead. DrawBulletPath assigns it in Awake, and WeaponBase sets Mass, position and Forces on it. That field is public with HideInInspector, so it is probably serialized. It is filled at runtime in Awake, though, so losing a stored value under the old name should not matter.

I'm also making a few smaller, equivalent cleanups. The MoveControl local exists only to call Init, so I'm calling GetMoveControl().Init() directly. CenterMass.localPosition is currently built as a new Vector3 from the x, y and z of SelfRigidBody.centerOfMass. That property is already a Vector3 value, so assigning it directly gives the same result. In CarBodyCollider, the local timeCount is the threshold that CollisionCountTime is compared against, not a counter, so I'm calling it timeLimit. Both of its assignments stay at 1.5f, so the participant branch still changes nothing. The ColliderWithTerrain parameter Selfobj is really the other object, so I'm renaming it other. Its XML param tag still says Selfobj and should be updated as well. I considered going further and merging the duplicate 1.5f branch or rewording comments, but that mixes behavior-adjacent edits into a pure rename, so I'm leaving it.

The edge cases to keep intact are these. A negative AddHp is still ignored while any invincibility source is active. An unbalanced decrement still logs. The overturn path still loses 10% of HpMax above the 10% Hp threshold and otherwise dies, with OverTurned deciding the player case. coCheckEnergyToDie is still started on each empty-tank call whenever LimitEnergy is set.

Verification is mostly that the project compiles with no remaining references to the old names. Beyond that, a few checks should pin the behavior down. While invincible, a car should take no damage from a negative AddHp, and it should take damage again once the count returns to zero. The trajectory preview should still draw and hide correctly. An overturned player with OverTurned set should die with DeathReason.OVER_TURNED. An energy-limited mode should still kill on an empty tank.